The firmware update and file buffer code log messages with a console colour, but the logger only accepts text, a line number and a flag. Those calls need to work so their messages still get logged. Showing the colour itself is not required.

The base logger has one abstract log(string, int lineNumber, bool). Its third parameter is named pShowTimestamp, but what it really decides is whether the entry is drawn on screen. There is no form that takes a ConsoleColor, so calls that pass one do not resolve. I will rename the flag to drawOnScreen. I will also add a concrete, non-virtual overload that takes text, a ConsoleColor and drawOnScreen, and forwards to the abstract log. That keeps every subclass unchanged and gives no new abstract member to implement. Colour support in each sink can come later.

This overload passes 0 as the line number, so those entries lose their caller line. That needs a follow-up. Overload resolution needs care. log("x") and log("x", 0) still bind to the int form, because literal 0 prefers int. Any named-argument caller that uses pShowTimestamp must switch to the new name. A test should check that the coloured call reaches the abstract log with the same text and drawOnScreen value.